Buying the current puzzle from the in-game menu (the diamond purchase dialog) takes the coins but raises an exception when the bought puzzle should be marked as solved. The purchase should finish cleanly, with the puzzle counted as solved and no errors.

The test reaches the purchase through the Menu and Buy buttons, checks that the top dialog is `UI_DialogPuzzleFromDia`, confirms with `UI_DialogPuzzleFromDia.OnButtonYesClick`, and after that only checks the coin balance. Running it through `Game.Run` probably lets a logged exception slip by unnoticed. The probable cause lies in the panel switcher: `Show` deactivates every other panel in the same pass that activates the chosen one, and the game-menu subscription calls `menu.Initialize` before `Show(menu)`. The menu looks up the game's piece mover by type when it first wakes. By then the game panel is already switched off, so the lookup likely finds nothing, and the solve step fails later.

I could make the menu hold an explicit reference instead. The smaller fix is to switch the target panel on before switching the others off, and to show the menu before initializing it. The test should then collect exceptions over the confirm and the three-second wait, assert that there are none, and still check the coin deduction.